The tutorial's step ordering is not covered by any test in the builder test suite, so a regression in how the tile-builder steps hand off to the lobby steps, or in when the tutorial switches itself off, would go unnoticed. I want a test that starts a fresh player's tutorial and confirms three things. The builder steps come first, and no lobby step is offered during them. After the builder steps the lobby steps follow, with no builder step offered. The tutorial turns inactive once the last lobby step is completed. The test should not need a full game model to be set up.

The test class already has a Zenject-style container setup and tests for the builder popup controller. Nothing there checks the tutorial model. The tutorial model takes an IGameModel, and from what I need it probably only reads the player's progression data through UserProgression. Building a real game model in a unit test would drag in far more than the tutorial needs.

To avoid that, I stub IGameModel with a DispatchProxy subclass. It owns a PlayerProgressData instance and answers only the get_UserProgression getter, returning null for anything else. This is lighter than writing a full hand-rolled fake implementing every member of IGameModel. It also keeps the test honest: if TutorialModel starts depending on another member, it will get null and fail loudly. The test reaches the data by casting the proxy back to the proxy type, so it can assert on TutorialStep and TutorialActive directly. Using the proxy and the tutorial types means importing System.Linq (reordered), the meta namespace, the tutorial data and model namespaces, and Game.Scripts.Model.

What the test should pin down:
- A fresh model reports BUILDER_CHOOSE_BLOCK as the next TileBuilder step, with no Lobby step yet.
- After four CompleteStep calls, the stored step is LOBBY_CHOOSE_TILE. No TileBuilder step remains, and LOBBY_CHOOSE_TILE is the next Lobby step.
- The tutorial stays active before each completion from index 4 through LOBBY_CHOOSE_MAP_ON_OVERVIEW.
- After the last completion, TutorialActive is false and no Lobby step is offered.

The "four" builder steps and the loop bound both assume the step ids are contiguous integers starting at zero, with the lobby range beginning at 4. I still need to check this against TutorialStepId before relying on it. If those constants ever shift, the test will flag it, which is acceptable because the ordering is exactly what I want locked down. I also still need to check that PlayerProgressData's default constructor leaves the tutorial active at step zero. The first assertions depend on that starting state.